Misspelled identifiers are spread across the view models and the navigation helpers. There is the "Extenssions" namespace, a flashlight command backing field missing its "C", a check-in flag spelled "Chekin", inconsistently cased backing fields, and a local called viewModel that actually holds dialog data. These make the code harder to search and read. The names should be corrected with no change in behaviour.

In this boarding scanner view model the file imports GalmeLio.Extenssions. The backing field for SwitchFlashlightCommand is _switchFlashlightommand. In the camera-permission branch, the FullScreenDialogData passed to Dialog.ShowFullScreenDialog sits in a local named viewModel, which is misleading because it is not a view model. I'm renaming the import to GalmeLio.Extensions, the field to _switchFlashlightCommand, and the local to dialogData. The public SwitchFlashlightCommand name and its torch toggle stay exactly as they are, so XAML bindings keep working. Every other edit here is private or local and cannot break anything outside the class.

The namespace rename is the part that touches other files. The file declaring IBackNavigationListener and the static navigation helper class (renamed from NavigationExtenssion to NavigationExtensions) move to GalmeLio.Extensions. Every file that imports the old namespace has to switch, or the build fails. I still need to search the whole solution, XAML xmlns declarations included, for leftover "Extenssions". Callers of extension methods like PopToRootAsync are unaffected by the class rename, but any place that names the class directly would need checking. The same cleanup goes into SelectShuttleViewModel and the manual check-in view model. No behavioural test is needed beyond a clean build and a quick manual check that the flashlight toggle and the camera-permission dialog still work.